When a Dailymotion page request fails partway through, fetching a channel's playlists or a playlist's videos can keep requesting later page numbers and may never finish. The call should end and return the items from the pages that did load.

In the paging loops of GetPlayLists and the video-list method, a failed request leaves the previous page's has_more in place. pageId is then incremented and the loop moves on to the next page. If the service keeps failing, has_more never turns false, so the loop can probably run forever and the caller never gets a result. Even when it does end, the list silently has gaps. Retrying the same page would hang in the same way if the outage lasts. Setting has_more to false would also work, but once a request fails it is unknown whether more pages follow, so I stop at that point with a break in the else branch of each loop. This keeps the pages already gathered. If the first page fails, the result is an empty list, which is acceptable.

Both loops share this pattern, so both need the fix, and the comment has to describe the new behaviour. The test should make every page after the first answer 503. It should then check that each call completes within a bounded wait and returns only the first page's 25 items.